The simulated instrument behind the config space page powers up without a realistic capability list, so the page has little to show or to test against. It should power up holding every capability the page supports, each at a fixed offset and chained from the header. Opening a setup file must also respect that layout. Each capability in the file should land where the instrument holds that capability type, the instrument's own next-pointers should chain them, and the instrument should end up holding exactly what the page would save. No error box may appear while the file opens.

Today the `WithPage` helper in the config space tests unbinds the session and writes only the dwords present in the given dictionary with `ConfRegWrite`. It then counts down one pending change event per write, plus one per mask write, before binding again. That only works if the instrument starts with an empty config space. Once the instrument powers up with a full capability list, any offset the dictionary leaves out keeps the instrument's own value, and the page analyses a mix of the two layouts. So the helper has to write the whole image. I will build it with `Image(values)`, write every dword at `i * 4`, and count `image.Length` pending events instead of `values.Count`. I will also update the summary to say the config space is written over the instrument's own.

The instrument-side work probably lives in the exerciser simulation and in the page's setup loading. Both still need a look. What I want to pin down from the test side is the power-up layout as the page shows it. The overview buttons should read, in order: the common header at 0x0, PCIE Capabilities at 0x40, Power Management at 0x80, PCIE Advanced Error at 0x100, PCIE Virtual Channel at 0x200, Device Serial Number at 0xb00 and Power Budgeting at 0xc00. Every capability in `Master(page).Capabilities` must also open its own detail page under its `Cap_Name`.

The second half is the behaviour on opening a setup. I will build a setup from a small dictionary. It sets the status capability bit at 0x04 and a capabilities pointer of 0x40. At 0x40 it places a PCI Express capability whose next pointer is 0x50, with device control 2810h at 0x48. At 0x50 it places an unknown capability ID. At 0x100 it places advanced error reporting with next pointer zero, plus an uncorrectable error status at 0x104. After opening, the saved section should keep 0x40 at 0x34. The dword at 0x40 should become 0x00028010, so the next pointer is the instrument's 0x80 rather than the file's 0x50. The device control value at 0x48 should be kept. At 0x100 the header should read 0x20010001, chaining on to 0x200, and the status at 0x104 should stay. Finally the saved data must equal what the instrument reads back, so the page and the hardware agree.

I deliberately do not assert what becomes of the unknown capability at 0x50. The point is that the file's pointers do not steer the instrument's chain. Whether an unrecognised block is dropped or copied raw is a choice for the loading code that I would rather not freeze here.

The setup-file boilerplate in the existing save/open test is inline: a temp file with the start text, an empty `SetupInfo`, the section and the stop text. It invokes `loadTestFromFile` through reflection and asserts that `ClosingDialogs` closed nothing. The new test needs the same steps, so I will pull them into an `OpenSetup(page, section)` helper. The regex extraction of `<data>` is likewise shared, so I will add `SavedData(page)` and use it in the existing test too. The mask comparison in that test keeps its own regex.

One edge case in the test itself: the new test builds a `MainWindow` directly instead of going through `WithPage`, because it must see the instrument's power-up state untouched. It switches to the config space page and turns the overview off before asserting. Key formatting in the generated section uses four hex digits for the offset and eight for the value, matching what `getConfigSpaceFromString` parses in the existing round trip.